A drone's melee setting is still compared against the older melee type enum, which no longer matches how the setting is meant to be typed. The drone's wind-up should build against the current melee-behaviour choice and keep working: chasers dash at the target, in-place drones strike where they stand.

This state checks `controller.NewSettings.MeleeBehaviour` in two places against `MeleeType.Chaser`. When `lerp` reaches 1, a chaser moves to `MeleeState` and anything else moves to `MeleeAnimationState`. In the update path, after `lerp` is clamped, a chaser takes its direction toward `controller.TargetPosition` from `physics.Position`. The setting now uses a dedicated enum with `Chaser` and `InPlace`. So both comparisons have to name that enum, or they will not compile, or they will compare against the wrong type. I could cast, or keep the old enum around as a bridge, but that keeps two names for one concept. Pointing both checks at the new enum is cleaner.

The branching itself stays the same. Only the type of the `Chaser` constant changes. Other places that still use `MeleeType`, such as the settings definition, other states, and any drone assets that store the old value, need a look. Serialized values may probably need checking. A test should show two things: a `Chaser` drone ends its wind-up in `MeleeState` and moves toward the target, and an `InPlace` drone goes to `MeleeAnimationState` without that chase movement.